The domain details handler builds its creation-date string by hand. It reads the culture date format, time format and time zone out of the user context itself. This duplicates formatting logic that should live in one place. Domain creation dates should be shown in the user's culture and time zone, the same way as every other date.

Today the Handle method in the domain details query joins _authUserContext["CULTURE.DATE.FORMAT"] and _authUserContext["CULTURE.TIME.FORMAT"] with a space into a local dateFormat. It then passes _authUserContext["CULTURE.TIME.ZONE"] and that format to FormatDateTimeToString. Every call site that formats a date this way repeats the same key lookups and string join, so one change of convention means touching many places. I want FormatDateTimeToString to accept the user context directly and work out time zone and format internally. This handler then just passes _authUserContext, and the local dateFormat variable goes away. The other option would be a small local helper here, but that keeps the duplication spread across handlers.

The overload taking the context needs to exist or be added in the extension code. Other callers probably should switch to it too, which still needs a look. A test should check that a fixed CrDate with known context values gives the same string as the old two-argument call, including time-zone conversion. It should also cover a missing or empty culture key.